Several methods assign a value to a local variable only to return it on the next line, as with the `accountLedger` locals in the cockpit data service that builds account ledgers. This adds noise, and analyzers flag it. These spots should return the expression directly, and behaviour must stay exactly the same.

In CockpitDataService, two methods end by building an `AccountLedger` with `AccountLedger.Create`, storing it in a local named `accountLedger` and then returning that local. One passes `budgetAmounts` as the last argument and the other passes an empty collection. The local is never read or changed in between, so it carries no meaning. The same pattern shows up elsewhere: the permission key normalization, the localized unique name builder, the Dapper cockpit-type lookup, the host lifetime helpers and the cockpit controller actions. I fix them all together so the codebase stays consistent.

Returning the expression directly keeps the evaluation order, the arguments and the returned value the same. The only things removed are an assignment and a name. I keep the comments that sit above these returns, because they explain argument order and default-value behaviour. No new test is needed. The existing tests for ledger creation and these endpoints should pass unchanged, which confirms behaviour is the same.